The example host's command loop has no way to choose an item from a picker, so nobody can drive the year and month pickers on the dashboard calendar, whether by hand through standard input or from a test. That leaves the calendar's per-day attendance colours untestable for any month other than the default one. The host should accept a command that picks a named item from a named picker, the way a user would. The command's usage should be documented in the header comment and in the help message.

The command loop splits each input line into parts and switches on the first word. Today it handles set, click, text, tap, list, back, photo, accept, page and quit. Any other word falls into the default branch, which prints the list of commands. There is no branch that sets a picker's selection. I am adding a runner helper, MobileHostRunner.Pick(name, item), that finds the Picker by name on the UI thread. It looks up the item's index in Items and sets SelectedIndex, and it throws if the item is not offered. Setting SelectedIndex rather than SelectedItem seems closest to what a user's tap does, so the page's own selection handlers should run. In the loop, "pick NAME ITEM" calls that helper with parts[1] and, when it is present, parts[2]. A missing item becomes an empty string, which the helper rejects as not offered. Any exception lands in the existing catch.

One edge case is an item that contains spaces. Only parts[2] is passed, so a multi-word item would be cut short. The year and month names are single words, so that is acceptable for now. The header comment and the help text in the default branch both need the new command, placed after tap. A test should log in as a lorrobex employee and pick 2026, then wait for MonthPicker to become enabled before picking November. It should then assert the colours of particular days: a leave day, a Sunday and a day with no punch. The page probably needs its busy state cleared after the calendar is built, so the pickers re-enable.